The Adjust tracking calls on the Pro purchase screens use numbered local names for the event object. Examples are adjustEventPRO04, adjustEventPRO03 and adjustEvent2. The suffixes carry no meaning, and they make each call site read as if it were a different kind of event. The tracking code should read the same way everywhere, so it is easier to scan and maintain. Event tokens and behaviour must stay exactly as they are.

In ReBounceProTeaserScreen, both the special-offer branch and the normal-price branch build an AdjustEvent from a token string. Each sends it with Adjust.trackEvent, but only when not in the editor. Each then calls IAPController.Instance.BuyPackage. The locals are named adjustEventPRO04 and adjustEventPRO03. The suffixes look like leftovers from some old numbering scheme, and their meaning is unclear. LevelOverviewScreen and LevelOverviewRebounceProTeaserPopup do the same thing with adjustEvent2. I'll rename all of them to plain adjustEvent.

Each declaration sits in its own `if (!Application.isEditor)` block, so the same name can be reused in both branches without a scope clash in C#. I won't merge the two branches into one helper. The token and the PurchaseProFromScreen value differ per branch, and a cosmetic rename shouldn't change structure. Token strings, the editor guard and the BuyPackage arguments stay untouched. Nothing changes at runtime, so no new test is needed. Compiling is enough to confirm there is no shadowing or duplicate-name error.